The SL321 security-register operation switches on JobOperation member names (ProgramDevice, VerifyDevice, ReadDevice) that do not match the names the rest of the algorithm family now uses. This breaks the build and the shared job-operation handling. It needs to line up with the common program/verify/read naming.

Right now the switch on _parms.JobOperation in the SL321 security-register operation branches on JobOperation.ProgramDevice, VerifyDevice and ReadDevice. The sibling drivers are moving to one vocabulary. XE512C uses JobOperationProgram, JobOperationVerify and JobOperationRead. The SL321 flow setup in another file now assigns JobOperationProgram or JobOperationVerify for Pgm and JobOperationRead for Bce. If this switch keeps the old names, it probably won't compile against the renamed enum. Even if it did, it would never match the values the flow sets, so no branch would run and the security register would silently go unprogrammed and unverified.

I'm only relabeling the case labels. The bodies stay as they are: the SecurityReg == 0x02 programming path, the VerifySecurityRegister calls and the ReadSpecialData read. I'm not adding a default case or mapping old names, because the flow code already produces the new values directly. I still need to look for any other SL321 references to the old names. A test should set each of the three JobOperation values and check that program, verify or read runs.